Resource paths built or registered with Windows-style backslashes (such as "Prefabs\\Zombies\\…" or "Effects\\Prefabs\\…") do not match the forward-slash keys used elsewhere. Lookups can therefore miss on other platforms and logs mix both styles. All resource paths should use forward slashes consistently.

Several gameplay classes still build resource paths from backslash prefixes. ZombieBehaviorMgr, DropItemMgr, EnemySkillSpawner and EffectSystem each use one, while bosses already load from "Prefabs/Bosses/…". The result is keys like "Effects\\Prefabs\\T5/Missing", and the test harness has to register prefabs under those same mixed keys. I will switch every prefix to "/" and update the registrations in this program's setup and in the tests to match. The tests also assert exact log text, so those assertions must change too. Once every path uses '/', the Model helper can find the file name with LastIndexOf('/') instead of LastIndexOfAny.

While touching EnemySkillSpawner I want to pin down one case. If createEnemySkillPool fails to build a pool for an unknown modelID, spawnEnemySkill still indexes the dictionary and probably throws. It should return null instead. A test should call spawnEnemySkill with a missing skill name after resetRoot and assert that it returns null.